After saving, and when the second button is clicked, the page redirects to whatever the "url" request parameter contains, even an address on another site, and it errors when the parameter is missing. Redirects should only stay within this application, and a missing parameter should not break the page.

Today both the save handler and Button2_Click call Response.Redirect(Request["url"].ToString()) with no check. If "url" is absent, ToString throws on null. In the save path that happens inside the try, so the catch probably reports an error even though ExecuteNonQuery already succeeded. Any absolute address, or a scheme-relative one like "//host", sends the user off the site. I'll add a small private static helper to both call sites rather than rely on MVC's Url.IsLocalUrl, which probably isn't available on this page type. The helper rejects null or empty input, trims the value, rejects anything starting with "//", "/\" or "\", and rejects anything Uri.TryCreate accepts as absolute.

When the check fails, save leaves the user on the page showing "保存成功!", and Button2 does nothing. Tests should cover a relative path redirecting, plus absolute http, "//x", "\x" and a missing parameter, none of which redirect.